KeyExist in our INI configuration class matches key names case-sensitively, so a key written as "Timeout" is reported missing when asked for as "timeout". The Windows profile API, which reads and writes the same file, ignores case. KeyExist should agree with it, or callers get contradictory answers.

KeyExist collects the section's lines into AllKey. It then builds a Dictionary<string, string> sized to AllKey.Count, splitting each line on the first '=' and trimming the spaces around the name. That dictionary uses the default comparer, which is ordinal and case-sensitive, so a lookup only succeeds when the casing matches exactly. The profile functions treat key names without regard to case, so our check disagrees with the API that actually reads the value. The smallest fix is to build the dictionary with StringComparer.OrdinalIgnoreCase. Lowercasing both the stored keys and the lookup key would also work, but it is easier to miss one side. The summary comment has to say the new rule.

One edge case needs care. If a section holds two keys that differ only in case, they now collide in the dictionary. If it is filled with Add, that probably throws, so I need to check how it is filled. I should also check whether section-name matching, and the other files that change with this one, use the same rule. A test should find a key when the lookup's case differs from the file's, still report a truly absent key as missing, and cover keys that differ only in case.